The photo caption posted when a player shares their score now reads "My score in the game is " followed by the score, not "My score in World of Pelrerel is ". The test still expects the old wording, so it fails and needs to match the new caption.

This test shares a score to Facebook and then checks the outcome. It checks that the captured image begins with the PNG signature, that the post to "me/photos" carries that image, and that the "message" field holds the caption plus the score. It also checks that the leaderboard entry records "Alexandra" with the score and that the gem balance goes up by PELREREL_FUN_PAGE_LIKE_REWARD_GEMS. Only the caption check has drifted. It still hard-codes the "World of Pelrerel" prefix, but the wording is now meant to be generic.

I am changing only the expected string to "My score in the game is " concatenated with the score, and leaving the other assertions alone. I could pull the prefix from a shared constant instead, but I do not know whether one exists. Keeping a literal also pins the exact user-visible text, including the trailing space before the score. The code that builds the post still needs a look to confirm it produces this exact wording.